The data-access methods in this adapter each build their query parameters in a local array named with the single letter `p` and pass it straight into the query helper. The name says nothing about what the array holds, is awkward to search for, and sits next to longer, descriptive names used elsewhere in the same methods. Every method should use one clear, self-describing name for its name/value parameter array, applied the same way throughout, so the query code is easier to read and review. Query behaviour, parameter keys and results must stay exactly the same.

Each query method here follows the same pattern. It builds a two-column `object[,]` of name/value pairs, runs it through `CreateParameters.ParamArray`, and hands the result to `NpgsqlHelper.ExecuteDataTable` or `NpgsqlHelper.ExecuteScalar`. The array is always called `p`. That covers the single-path methods, the two branches that choose between filtering on `arrcls` alone or on `arrmaphong` and `arrcls`, the three-way branch on whether `mabn` or `makb` is empty, and the two scalar lookups. The scalar lookups fetch a room code and compute the next `stt` from a MAX.

Nothing is broken. The need is about readability. A one-letter local is hard to grep, since `p` turns up inside countless other tokens. It also reads as a throwaway next to names like `ngaylamviec` and `arrMaPhongKhuVuc`. I want every method to use the same descriptive name, and `param` fits. It says what the array is and is short enough that the long `ExecuteDataTable` lines don't wrap worse.

The repeated build-then-execute pair suggests a bigger refactor: a private helper that takes the SQL and the pairs array and returns a DataTable. I'm not doing that here. That would change call structure and exception flow inside the existing try/catch blocks, which is not what's asked. A rename keeps every statement in place and makes review trivial. `param` is not a C# keyword; `params` is, so I have to be careful not to type the plural.

Scoping is the edge case to check. In the branched methods each `if`/`else` block declares its own array. C# allows that because the blocks are siblings. It would reject the name if an enclosing scope already held a local called `param`. The variables I can see in these methods are `dt`, `sql`, `maphong`, `stt`, `sKhoCLS` and the catch variable `ex`, so no clash is visible. I still need to confirm the enclosing class has no field named `param` that the rename would start shadowing. I also have to rename every use inside each block and not just the declaration. In the two scalar methods the use sits on a different line from the declaration, with a comment between them.

The keys inside the arrays must not change. The method that filters on `ls.maba` binds `ngaylamviec` under the key `ngaykcb` because that is the placeholder its SQL uses, and the comment there explains why. That mapping stays as it is. The comments about an empty scalar result turning into "" and the "0" prefix making a null MAX into 0 also stay beside their renamed lines. No other file should need touching, because the array is local to each method and never leaves it.

For verification, the main check is that the project compiles with no shadowing or duplicate-name errors. A test should pin down that behaviour is unchanged, and the parameter names reaching Npgsql are the thing to watch. One test should call the `ngaykcb` method with a known patient, registration and date and confirm rows still come back. Another should call the `stt` method for a room with no rows on the given day and check it still returns 1.